The inventory-offer handler's error and warning calls no longer match the logging interface, which now takes a structured message object instead of a format string with loose arguments. The handler's log calls need to go through that interface so the code builds again and the messages keep their text and arguments.

In InventoryObjectOffered, three log calls still pass a resource format string plus loose arguments to _log. They are the missing-default-folder error with e.AssetType, the folder-not-in-store error, and the removal-failure warning with e.ObjectID. The logging API has moved to taking a LogMessage that bundles the format and its arguments, so these calls have to wrap their existing Strings entry and arguments in one. Keeping the same resource keys and arguments leaves the logged text unchanged. The bail-out returns and the "logged but counts as handled" removal path stay exactly as they are.

Adding Corrade.Logging types may bring in a name that clashes with Strings, so I'll alias Strings to Corrade.Properties.Strings to keep the references unambiguous. Other event handlers probably need the same treatment and still need a look. A test should check that each path logs the expected message key with the AssetType or ObjectID argument attached.